The Outlook ribbon view model no longer fits the current shared APIs, and the folder context-menu buttons cannot be wired up. `Task` is ambiguous with a UI namespace. The item-validity check has moved off `TaskAdapter`. Project and find ids now use a dedicated id type instead of raw values. The copy-and-display request is keyed by the model's task-type id, not its own enum. The sync-project and edit-project callbacks are private, so the ribbon cannot call them by name. The class needs to compile, and the ribbon actions need to behave as before.

This part of `ServiceRibbonViewModelBase` handles several things: syncing and editing projects from a folder's context menu, opening tasks and projects from a selection, copying a message into a task, marking tasks done, and finding a project by id. Most of it validates items through `TaskAdapter.IsValidItem`. It also passes ids straight from the store's project lookup into `DisplayRequest`, and it publishes `CopyAndDisplayRequest` with a nested `RequestType.Task` enum. The sibling partials now build the request from an `int` task type, and `CreateFromActiveSelection` takes an `int`. This file has to match, so I use `(int)TaskTypeID.Task` from the model enums.

The name clash comes from `using Evtalix.EasyProjects.Ui.Views.Task`. That import makes `Task` ambiguous next to `System.Threading.Tasks`, and the find code relies on `Task.Run` and a `Task` field. I drop that import and alias `Task` to `System.Threading.Tasks.Task`, the same way the other partials of this class do, so the declaration of `_findTask` and this file read alike. I also add `Evtalix.Services` and `Evtalix.Model.Enums`, which supply the id helpers and `TaskTypeID`.

On ids, the `DisplayRequest` properties and `OlConnection.Tasks.Get` probably expect the new id type rather than whatever `project.Id` and `_findText` are today. The conversion has to keep the null case intact. When a folder is not linked to a project, `GetProject` yields null, and the comment promises a null `ParentId` so the form opens without a parent. I therefore apply `ToNullableId()` after the null-conditional `?.Id`. The edit path already returns early when there is no project, so there I use `ToId()`. For the find text, I still need to check what `ToId()` does with text that is not a well-formed id. The local-then-service lookup order should stay the same; only the key passed in changes.

For validity checks, I switch every call to `AddinItemsFilter.IsValidItem` rather than keeping a forwarder on `TaskAdapter`. The other partials already call the filter, so a single check is the source of truth. The enabled-state predicate for the copy button likewise moves from `IsItAddinTaskContextItem` to `IsDataStoreContextItems`. Its null-selection result stays false, and the selection is still disposed on every path. I remove `ActivateAddinTab` and `CleanFindById` because nothing calls them any more. `CleanFindById` only repeated the reset that the `DoFind` continuation already performs.

For the ribbon, the shared partial says the toolbars and the ribbon's buttons call callbacks by name. `OlSyncProject_OnAction` and `OlEditProject_OnAction` therefore become public, matching `CreateProjectV2`, `EditProject` and the other context handlers in the sibling file. I also drop `[ComVisible(true)]` from this partial. The attribute merges across partial declarations, and the other partials drop it too, so removing it from only some files would be confusing. Whether anything still depends on COM visibility of this type needs a look in the ribbon host.

A test should pin down several behaviours. The sync action on an unlinked folder should publish a project `DisplayRequest` with a null `ParentId`, and on a linked folder it should carry the converted id. Edit should do nothing without a folder or project, and otherwise publish `ProjectEdit` with the converted id and current folder. Invalid items should be skipped by open, open-project and mark-as-done. Copy should publish a request whose type is the task type id. Find should locate a locally linked item by its converted id before it falls back to the service.